The scene that hosts the persistent alerts and stats canvas has no account-related pop-ups. So account flows started from there, such as log-in, sign-up or password prompts, have nowhere to appear. Tests driving those account flows need these pop-ups to exist, and so does the game.

Right now this scene builder creates the AlertsSingleton and discards the result. It then creates the StatsCanvas and hangs a StatsBar under it. After that it moves on to the main Canvas and Initialization. Nothing builds the account pop-up objects that the account tests and the log-in flow probably expect to find alongside the alerts and stats overlays. I want those pop-ups built right here, where both persistent parents already exist. So I keep the AlertsSingleton reference in a local and pass it, together with the stats canvas, to a helper that builds the account pop-ups. This is better than adding them under the later main Canvas, which holds Initialization. The pop-ups probably need to live with the persistent overlays so they survive scene changes.

The helper itself has to be written in the partial Scenes class, next to BuildLogIn. I still need to check which objects it parents to alerts and which to stats. A test should check that the remember-me log-in and sign-up flows still reach Lobby. It should also check that the pop-ups exist when the game starts at this scene.